Opening the exchange item shop for a group that has no end date throws an exception, because the item list refresh assumes a limit end date always exists. Groups without an end date should display normally, with the limit date area hidden instead of crashing.

RefreshItemList currently formats the limit date by calling dto.limit_end_date.Value unconditionally and assigns the result to _limitDateText. Since limit_end_date is nullable, a group with no end date makes .Value throw, so the refresh aborts before the cost grid is rebuilt. The code comment above that call already flags this risk.

I'd rather not invent a placeholder date or blank the text, because an empty "exchange limit" label would still look odd. Instead I toggle _limitDateBase with HasValue, and I only format the text when a value is present. Because the container is set active or inactive on every refresh, a panel reused for a group with a date after one without still ends up correct. A test should cover both cases: a null end date must not throw, must hide _limitDateBase, and must still rebuild the cost grid. A set end date must show the base with the formatted text.